The GAP integration only finds GAP4.exe at one hard-coded location, C:\Program Files (x86)\Obtanix\GAP4\GAP4.exe. If the 32-bit Program Files folder is on another drive or has been redirected, GAP is reported as not installed and is never launched, even though it sits in the normal install folder. The lookup should follow wherever Windows says the 32-bit Program Files folder is. On a standard Windows setup it should still resolve to the same path as before. The GAP API calls also need to build again against the API client's current result-code naming.

Right now GapProgramPath is a const string holding the literal path under C:\Program Files (x86). _gapApiClientFactory is built from it, and the doc comment says a GAP installed elsewhere is neither found by IsGapInstalled nor launched. So the whole installed or not-installed decision rests on that one literal. Any machine where the x86 Program Files folder is not at that exact spot fails, even when GAP is installed in the usual way.

I plan to build the path from the ProgramFiles(x86) environment variable with Environment.ExpandEnvironmentVariables, then use Path.Combine to add "Obtanix", "GAP4" and "GAP4.exe". That makes the default follow the system's own setting instead of a fixed drive letter. The value is no longer a compile-time constant, so the field becomes static readonly. The instance field initializer for _gapApiClientFactory can still read it. Environment.GetFolderPath with the ProgramFilesX86 special folder is another option. I'd rather tie the path to the same environment variable the doc comment names, so the comment and the code describe one source. I'll rewrite the comments to say where the folder comes from and drop the word "fixed". I also need to confirm the file already imports System.IO for Path.

One edge case needs a look. If ProgramFiles(x86) is not defined, ExpandEnvironmentVariables leaves the %ProgramFiles(x86)% token in the string unexpanded. The resulting path then points at nothing, and IsGapInstalled probably reports false. That is the same outcome as today's missing-exe case, but it is worth checking against whatever IsGapInstalled actually does.

Separately, the checks in GetBlockInputField, GetBlockName, GetInputValue and GetBlockProperties compare against GAPAPI.ResultCode.Success. The GAPAPI client's enum member is probably spelled SUCCESS, so these comparisons need that name to compile. The logic stays the same: any non-success code still throws with the block or field name and the code in the message. Other callers of GAPAPI.ResultCode elsewhere in the project probably need the same rename.

A test should pin down three things. With ProgramFiles(x86) at its standard value, the resolved path equals the old literal. With the variable pointing somewhere else, the path follows it. A non-SUCCESS result from any of the four calls still becomes an exception, while SUCCESS returns normally.